Several public method names in the AR garbage-sorting scripts are misspelled. LoadAndUpDataSet has DeactivateDateset, and GarbageItemInfo and GarbageUIItemInfo both have InintGarbageInfo. The names should be corrected to Dataset and Init so the API reads properly and is easy to find. Behaviour must not change.

ChangeARDataSet switches between the two rubbish target sets. OneRubbish first deactivates "rubbishFour" and then loads "rubbishONE", and FourRubbish does the opposite. Both call LoadAndUpDataSet.DeactivateDateset, a static method whose name has a typo. I'm renaming that method to DeactivateDataset. At the same time I'm renaming InintGarbageInfo to InitGarbageInfo on GarbageItemInfo and GarbageUIItemInfo. In this file the only work is updating the two call sites. The order stays the same, deactivate first and then load, so only one rubbish set is active at a time.

I'm doing a straight rename instead of keeping the old names as obsolete wrappers. These are probably only called inside the project, and C# will fail to compile at any call I miss, so a wrapper adds nothing. ARFourModelScene calls both InitGarbageInfo variants, and the comment in GarbageUIItemInfo names the method, so both need updating. A rename in C# is not visible to the compiler if a method is referenced by string, for example through SendMessage or a UnityEvent set up in the inspector. I still need to search scenes and prefabs for the old names. Compiling cleanly and checking that switching between the two sets works as before should cover it.